The entity tests register event handlers differently from how the application does at startup: they add the model assembly and the test assembly, but never the hotfix assembly, so what they check is not the event set the program actually runs with. The publish-ordering test also borrows the real app-unload event for its test handlers. Once the hotfix handlers are loaded, the real ones would run inside that test, and the test's gated handlers would join every genuine unload. Registration should mirror startup, and the publish test should use an event that belongs only to the tests.

Today the EntityTests constructor is an instance constructor that adds "ETModel" and "Tests" to Game.EventSystem, so it runs again before every test in the class. It never adds the hotfix assembly, which Program.Main registers alongside the model. The test PublishStartsEveryHandlerBeforeAwaitingAny relies on two [AsyncEvent] handlers, EntityUnloadFirst and EntityUnloadSecond, both typed on ETModel.AsyncEvent.AppUnload, and starts them with AppUnload.Publish(). That works only because nothing else handling AppUnload is registered in the test process.

I want the tests to register what Program.Main registers, so I'll add "ETHotfix" using DllHelper.LoadHotfixAssembly(), which is probably the same loader startup uses. That needs a look, though, because loading it is more than a file read. But once hotfix handlers are present, publishing AppUnload would also run whatever the hotfix does on unload. The test would stop being about ordering, and could have side effects on the shared Game state. The reverse is also true: the gated first handler would block any real AppUnload published by another test in the "Game" collection. So the handlers need their own event type. I'll declare an empty EntityTestEvent class, rename the handlers to EntityPublishFirst and EntityPublishSecond, and publish through Game.EventSystem.Publish(new EntityTestEvent()). No other handler can subscribe to that type, so the test sees exactly its two handlers.

I'm making the constructor static so the three assemblies are added once per process rather than once per test instance. Repeated Add calls for the same name might overwrite the entry harmlessly or might duplicate handlers, and I'd rather not depend on which. Loading the hotfix assembly on every test would also be wasteful. A short doc comment will record that the static constructor mirrors Program.Main with the tests' handlers beside it.

The test itself keeps its shape. The Calls list is cleared and Gate is set to a fresh ETTask before publishing. The returned task must not be complete while the first handler waits on Gate, yet "second" must already be in Calls, which proves every handler starts before any is awaited. After Gate.SetResult() the task must be complete and the last entry must be "first ends".